Across several Unity scripts, the code reaches components through pointless hops such as `.transform.GetComponent`, `.gameObject.transform`, or `GetComponent<Transform>()`. I want these chains trimmed so the scripts read plainly and do less redundant work, with no change to behaviour.

In CheckOutSceneController, the price coroutine picks `randPrice` with `Random.Range(0, 5)`. It shows child `randPrice` of "Prices" by enabling its SpriteRenderer, and later hides that same child. Each lookup runs `GetChild(randPrice).transform.GetComponent<SpriteRenderer>()`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so that hop does nothing. I'll call `GetComponent` directly on the child and leave the index, the timing and the show/hide pairing untouched.

The same cleanup covers the other scripts. It drops `.gameObject` on a value returned by `GameObject.Find`, `.transform` on results of `GetChild` or `transform.parent`, and `GetComponent<Transform>()`, which becomes `.transform`. It also removes redundant `(byte)` casts on constant Color32 arguments, but it keeps the cast on the computed blue channel because that one is needed. Where a field's type is still unclear, I'll check that dropping `.gameObject` still compiles. A test only needs to confirm that the same sprite is enabled and then disabled for a given `randPrice`. The rest should be a build check.